The multi-project tools no longer build against the updated MSProjectUtilities library. The external-link scan must compile again and still walk every task in the project, not just the selection, so that cross-project dependencies and their progress count stay complete.

AddProjectExternallyLinkedTasksToDictionary fetches the project's tasks with MSPTaskUtilities.GetTaskArray(prj) and counts one progress tick per scanned task. The updated library probably requires the caller to say which tasks it wants, so this call no longer compiles. The handoff code elsewhere has the same call and needs the same fix. I will pass OperationOption.AllTasks explicitly rather than a selection option: external links anywhere in the schedule must be found, and the comment says ConvertExternalDependencies later replaces the progress Max. The file probably also gets an unqualified Exception that is now ambiguous with a type in one of the imported namespaces. Aliasing Exception to System.Exception at the top settles that without touching each catch block.

I still need to check that AllTasks returns the same set as the old default, for example whether summary or blank rows are included. A test should confirm that externally linked tasks are collected even when only some tasks are selected.